The adapter layer has piled up unused using directives across mapping, pool, repository and signals files. They add noise, raise IDE warnings, and hide which namespaces each file really depends on. The directives no type in the file needs should go, with behaviour left unchanged.

This signals-related file imports FenvaRex.Domain.Exceptions.Signals and SOLRIRO.FenvaRex.Endpoints.Signals.Utilities. From what I can tell, nothing in the file resolves a type from either namespace. The other Signals namespaces (the root, DTO, DTO.Response and Enums) stay. So do the aliases for AggregateHelper, IMarketsAggregate and ISmartSignalsAggregate, which pin those names to the Domain.Models.Interfaces.Aggregates types. I'm doing the same sweep in the Maps and Pools files and in the Margin repository, where many Facades, Entities and Endpoints imports are dead.

I'm removing directives only, not tidying code or merging aliases, so nothing changes at runtime. The risk is extension methods. A namespace like Signals.Utilities could supply one even when no type name from it appears. The real check is that the solution still compiles with no new errors or ambiguous references. No new unit test is needed. The existing test suite passing is enough to show behaviour is unchanged.